Several local variables in the in-game controller have names that hide what they hold. Loop counters are x in one place and y in another. The consecutive-wicket counter is called tempHatrickCount even though it holds a streak of wickets, not a hat-trick count. The target-run bounds are minRunldiff and maxRunldiff, which are hard to read and say nothing about what they mean. Anyone reading the hat-trick, fielder-selection or target-calculation logic has to work out these meanings from scratch. I want them renamed to say what they hold, with gameplay left exactly as it is.

The controller has a handful of local variables whose names work against the reader. loadFieldingPositions loops with x over FieldingPositions and looks up "Fielding - Type"+(x+1). The nearest-fielder search loops with y over Fielders, skipping any fielder whose Bowler is set, and records y as index. Neither letter means anything beyond being a counter. The two letters differ only by accident, and y in particular looks like a coordinate in code that also calls Vector3.Distance.

The hat-trick method is the more misleading case. tempHatrickCount goes up for each 1 in WicketSequenceList and drops to 0 on any other entry, so at the end of the loop it holds the length of the trailing run of wickets. Only the integer division by 3 turns that into HatrickCount. The name suggests it is already a hat-trick count, and the nearby comments have to explain otherwise. I'm renaming it wicketStreak, which matches what those comments describe. Likewise, minRunldiff and maxRunldiff are taken from runrange using the DifficultyIndex, and the upper one gets 1.0f added. They are then multiplied by TotalWicketsforPlay, so each value is a runs-per-wicket rate. minRunsPerWicket and maxRunsPerWicket say that directly, and they agree with the comment that the target scales with wickets allowed, not overs.

For the loops I'm using i rather than something more descriptive. These are plain index loops over an array, and i is the conventional index name. The hat-trick foreach already uses i for its element, but that is a separate method, so there is no clash. A longer name like fielderIndex would add noise without adding meaning. I'm also deliberately not touching runrange, the Random.Range call, the Bowler filter or the lookup strings. Fixing the missing-object case in loadFieldingPositions, where .transform throws, would be a behaviour change, and this work is meant to be rename-only.

Every rename is local to its method, so nothing outside those methods should refer to these names. I still need to check each method for any later use of the old name that I might miss, for example index assignment after the fielder loop or further use of the run bounds below the TargetRuns line. The compiler will catch any use I leave behind. The fields FieldingPositions, HatrickCount, TargetRuns and Fielders keep their names, so other scripts and any serialized data are unaffected.

Since behaviour must not change, any tests should pin down existing results rather than new ones. For the streak logic, that means trailing runs of 2, 3, 5 and 6 wickets give hat-trick counts of 0, 1, 1 and 2, and a non-wicket at the end gives 0. For the target, a given difficulty index and wicket count should produce a value within the same range as now: for index 0 with 10 wickets, between 88 and 108. The nearest-fielder search should still skip the bowler and pick the closest remaining fielder.